The load-failed dialog class is hard to read and maintain. Its method calls carry redundant casts of `this` to `MonoBehaviour` or `Component`, the language-override JSON is built through `RuntimeServices.op_Addition` instead of plain string concatenation, and the coroutine declares a local `JsonData` as null only to assign it later. I want the class rewritten as ordinary, idiomatic C# so the next person to touch it can follow it easily. Behaviour must not change: the dialog should still appear, be set up, be localized and be activated exactly as it is now.

This class is a `MonoBehaviour` that shows a dialog when a player bundle fails to load. When `showLoadFailedDialog` is false, it starts `ShowLoadFailedDialogSetup`. Once the flag is set and `k.windowDialogManager` reports it is initialized, it starts `ShowLoadFailedDialogShow`. The setup path appends a `{"settings":{"language":"..."}}` override to `k.dbinitData.additiveDbInitJsons` and then calls `k.service.Initialize()`. The show coroutine clears the flag, waits 0.5 seconds, and makes sure the load-failed window's language entry has a `WDIALOG_DIALOGMSG` key. `ShowError` stores the error id and activates the game object. The logic is fine. The problem is how it reads: explicit casts to `MonoBehaviour` and `Component` on `this`, `RuntimeServices.op_Addition` used to join strings, `(object)` casts before an `as IDictionary`, and a local declared null at the top of the coroutine.

Each of these can be replaced by its direct equivalent. The class derives from `MonoBehaviour`, so `this.StartCoroutine_Auto` and `this.gameObject` resolve to the same members without a cast. The language value is concatenated into a JSON string anyway, so the C# `+` operator produces the same text. I'm assuming here that `language` is a string; that is worth confirming. In the coroutine, I can move the `service` declaration to the point where `kData.language.service` is read. Nothing uses it before the yield, so the lifetime change is harmless. The `(object)` upcast in front of `as System.Collections.IDictionary` adds nothing, because `as` already does the reference check. I also drop the `value:` named argument on `SetActive`.

I'm deliberately keeping `RuntimeServices.AddArrays` for the array append. Swapping it for a hand-written concat or LINQ would widen the change and risk a different result if `additiveDbInitJsons` is null. I'm also not touching the null-dereference risk of the `as` cast. Today, if the window entry isn't a dictionary, the code throws an InvalidOperationException, because LitJson's `JsonData` implements `IDictionary` and its `Contains` rejects non-object instances. After the cleanup it throws the same way, so behaviour is identical. The ordering of clearing the flag before the yield has to stay, because the comment relies on it to stop `Update` from restarting the coroutine.

No other files need changes. A test, or a manual check in the player, should confirm three things. First, the additive JSON list ends with exactly `{"settings":{"language":"hu"}}` when the language is "hu". Second, the show coroutine adds an empty `WDIALOG_DIALOGMSG` entry only when it is missing and runs once per show. Third, `ShowError` sets `errorId` and activates the object.